The Hand class is missing members that the rest of the hand-processing code calls. Those callers are probably in other parts of the partial class. Without them, the parse-and-process code does not build. Hand.FromHandHistory also has to exist with both overloads, the plain string one and the StringBuilder one that takes strokes, a reg helper and a room.

The room-specific hand-history parsers are not available. Until they are, an unparseable history should be logged and come back as null rather than crash. The smaller hand helpers should behave sensibly, so that sessions, positions and replays can be processed again.

Right now this part of Hand holds only the partial class declaration. Other code in the project probably expects a number of helpers on Hand: parsing entry points, removing sat-out players, blind investment, amount to call, table-size estimation, stack-strategy rounding, finding the next villain action, and trimming actions. Since none of these are defined, the project does not build. Building comes first, and each helper then needs behaviour that callers can rely on.

For FromHandHistory I keep the two public signatures callers expect. The string overload forwards to the StringBuilder one with nulls. No room parser is available, so the full overload logs a NotSupportedException once through LogSessions.Main.LogExceptionUnique, naming the room or saying it is detected from the text, and returns null. I could throw instead, but returning null and logging matches the contract that an unparseable history yields null. Callers probably already check for null.

The other helpers stay small. RemoveSitoutedPlayers drops players who are sitting out and posted no blind, and keeps the hero in HeroPlayerSitOuted if the hero was one of them. It iterates over a ToList copy so that removing from Players does not break the enumeration. GetInvestmentInHand delegates to PlayerInHand.FillBlinds with SBAmount, BBAmount and Ante. GetTotalBetInHand reads InvestmentInHand. AmountToCall takes the largest BetAmount on the street minus the player's own, floors it at 0 and applies RoundDeviation. It ignores the stack on purpose, and the doc comment says so. EstimateTableSize takes the larger of the player count and the highest seat number, then maps it to 2, 6, 9 or 10. GetNearestStackStrategyStacksize picks the closest of 20, 50 and 100 big blinds, breaks ties toward the bigger stack, and returns the amount in chips. GetNextVpipedVillainsAction scans forward for the first action by a different nickname that is not a fold. RemoveActionUntil cuts the street that contains lastAction after it, or from it when including is true, and drops all later streets.

Several edge cases need care. AmountToCall throws if the dictionary is empty or the nickname is missing, so callers have to pass a populated street state. EstimateTableSize uses DefaultIfEmpty, so an empty player list gives 2, and anything above 9 seats becomes 10. If an action is not in the list, IndexOf returns -1 and GetNextVpipedVillainsAction then scans from the start, which callers should not rely on. RemoveActionUntil gets index -1 when lastAction belongs to no street, and that throws. I think throwing is acceptable, since it points to a caller bug.

Other files need work for the build too. ConfigRooms has to exist with the hero-name, time-shift and preferred-seat lookups. Stale usings for ZenreVex.Config.EnumConfigs and ZenreVex.Config.Interfaces have to go. The next-hand position estimate refers to LeftPlayers and Others, and it should use playersLeft and Players. I still need to check whether other partial files reference helpers beyond these.

Tests should pin down the following. EstimateTableSize maps counts of 2, 3, 6, 7, 9 and 11 to the right size. A stack exactly between two strategies rounds up. AmountToCall is 0 for the biggest bettor. RemoveSitoutedPlayers keeps sat-out players who posted a blind and records a sat-out hero. RemoveActionUntil respects including and removes later streets. GetNextVpipedVillainsAction skips folds and the player's own actions, and returns null at the end. FromHandHistory returns null for any input without throwing.